The XML serialization methods across the generated program classes do the same job but name their locals differently. The namespace collection alone is called namespaces, xmlSerializerNamespaces, oNamespaces or sNameSpace1, and the last is easy to confuse with the sNameSpace parameter. This makes the copies hard to compare and review side by side. I want one naming convention for these locals everywhere, with the serialized XML output left exactly as it is today.

In this file, two methods build their XML the same way. Each creates an XmlWriter over memoryStream with OmitXmlDeclaration set from includeHeader. It then fills an XmlSerializerNamespaces object called namespaces with an empty prefix mapped to sNameSpace and passes it to sSerializer.Serialize. Afterwards it seeks stream back to the start and reads it with a StreamReader. The other classes do the same thing with their own names for the namespace collection, and some also use their own name for the memory stream, such as ms or oMemoryStream. The differences are purely cosmetic, but they hide how similar these copies are.

I'm settling on a short name for the namespace collection, with stream and writer for the other locals where a file uses its own naming. In this file I only rename namespaces, in both methods. Its stream and writer locals stay as they are, and whether they should also follow the convention still needs a look. A plain rename keeps the change mechanical and reviewable, and it is not the moment to restructure the methods, for example by adding using blocks. The one hazard is a collision: the new name must not already be declared in either method or shadow a field, so I'll check each scope. Nothing else should change. The same Add call and Serialize overload are used, so a test only needs to confirm that ToXml output is identical, with and without the header, for a given namespace.